When an optional field on one of the OBRIFEN communication messages is null, the XML the message builds for that field is broken. Instead of an empty element, a lone closing tag such as "</ZenderIP>" or "</StatusTekst>" is written. No opening tag matches it, so any receiver or XML parser that reads the message fails. This affects requests and responses across the Switchboard message classes: sender IP, receiving entity, status fields, email, phone number, SMS and query fields. Unset fields should serialize as well-formed empty elements so the messages can always be parsed.

Each message class builds its XML body by hand with a StringBuilder in an inner-text routine. For every optional field it checks whether the backing member, such as _ZenderIP, _OntvangerEntiteit, _Email, _TelefoonNummer, _SMS, _CommunicatieStatus, _StatusTekst or _UitgebreideStatus, is null. If the field is set, it writes an opening tag, the value and a closing tag. If it is null, the else branch writes only a closing tag like "</Email>". A closing tag with no opening tag is not well-formed XML, so a message with any unset optional field cannot be loaded by a parser at all. The bug is simply the wrong literal in every else branch. The classes were probably built from the same template, which is why it repeats.

The smallest fix is to write a self-closing empty element, "<Email/>", in each of those else branches. I could instead leave the element out entirely when it is null, but that changes which elements exist in the document. A reader that expects every field to be present would then behave differently. The existing comment about PatientId shows that writing fields as elements even when empty is intended. An empty element keeps the document's shape and becomes valid. Neither choice escapes the values themselves, and I am not touching that here.

The same pattern appears in many sibling files: the list request classes, the agenda and settings responses, and the ones with ObjectId, Key and Query. Each of them needs the same replacement so that no else branch still writes a lone closing tag. A project-wide search for that shape will show whether any are left. While I am in these files, I am also dropping the Cydetec, ZMQCommander and OBRIFEN.ZIS using directives that look unused. The build will confirm whether anything still depends on them.

A test should build each affected message with every optional field left null, take the generated inner text, wrap it in a root element and load it with an XML parser. The load must succeed. The test should also check that each field appears as an empty element, and that a message with populated fields still gives the same output as before.